Two bugs in the breakout overview panel. First, when a second region re-enable request arrives before the first one finishes, the first region can stay hidden for good. Second, removing the checked users destroys their list items but leaves them registered in the user lookup, so later lookups hit destroyed objects or stale entries. Both should leave the panel consistent: every region that was hidden comes back, and removed users are gone from the lookup.

ReEnableSingleRegionGo keeps only one DelayReEnableTargetRegionGo coroutine alive. When a new request comes in, it stops the pending coroutine and starts a new one for inGo. The existing comment admits the stopped coroutine's region may have been deactivated already and is never reactivated. The coroutine handle doesn't record which object it was working on, so I'll store the target in a delayReEnableRegionGo field. When I stop a pending coroutine, I activate that stored object right away, then record the new inGo. I'm not running one coroutine per region because the single-coroutine design looks intentional. The only risk is skipping the one-frame delay for the older region, which seems acceptable. If the stored object was destroyed, Unity's null check on it should catch that.

In the removal loop, each checked user's item is destroyed but its usersDict entry stays. I'll remove the entry by User.Profile.Id before destroying the object. A test should cover two quick ReEnableSingleRegionGo calls with both regions active afterwards, and usersDict no longer containing the removed ids.